In auto mode and in scheduled enemy deploys, looking up a troop icon by name can throw instead of quietly finding nothing. When a troop name has no upgrade list, such as probably the top of its line, the fallback lookup crashes rather than returning no icon. When more than one icon's name starts with the same element name, the lookup fails instead of picking one. Both paths should return a usable icon or none, so a battle keeps running. Several test comments have also lost their opening line and need it back.

Utils.GetTroop looks up troopName in troopDictAutoMode with SingleOrDefault. For an unknown name that yields a default pair whose Value is null, and the loop then reads troops.Count and throws. Inside the loop each candidate is matched against the icon list with SingleOrDefault on a StartsWith prefix, which throws as soon as two icons share that prefix. The same prefix lookup with SingleOrDefault appears in BattleFight's deploy coroutine, where GetTroop is the fallback, and in AutoModeManager. So one shared prefix, or a name with no upgrade list, can break a battle.

For the missing entry I'll treat a null Value as an empty candidate list. The loop then runs zero times and GetTroop returns its null tmpTroop, which callers already handle through their null checks. That is smaller than changing how troopDictAutoMode is keyed, and it keeps the "no candidates" meaning explicit. For the prefix clash I'll switch all three lookups to FirstOrDefault and take the first icon whose name begins with the element name. Catching the exception would hide real errors. The cost is that the result now depends on the order of troopIconList: if a longer name that shares the prefix comes first, it wins. I should check whether any real troop names nest like that. I'll also reword the comments near these lookups so they describe the new behaviour.

The test should pin down the crash case. Calling GetTroop with a troop name that probably has no upgrade list, "horse_archer", and an empty icon list should return null without throwing. While in the test file I'll also restore the missing first lines of the existing test comments so each one reads as a full sentence.